Throughout the Access data layer, the integer, small-integer and date parameters are written as DbType.Boolean, DbType.Byte and DbType.Decimal. Text parameters in the same arrays are written as cast OleDbType values. So ad ids, sort ids, display order, state flags and start and end times all read as booleans, bytes or decimals. Anyone maintaining these queries is misled about what is sent to the database. Every parameter should name the column type it actually binds: integer, small integer or date. The queries must keep working exactly as they do now.

Every parameter array in this file except SaveStatisticsRow's mixes two styles. Text parameters are declared as cast OLE DB types, such as (DbType)OleDbType.VarChar and (DbType)OleDbType.VarWChar. Numeric and date parameters use plain DbType names that look wrong for their columns. In SaveStatisticsRow, @totalusers is DbType.Boolean with size 4. In AddAdvs and UpdateAdvsInfo, @uid, @sortid, @typeid, @displayorder and @id are Boolean with size 4, @allowdatetime and @state are Byte with size 2, and @starttime and @endtime are Decimal with size 8. The single-parameter lookups by @id or @sortid, and UpdateAdvsState, use the same Boolean form.

These names line up numerically with the OLE DB types the columns need. DbType.Boolean is 3, which is OleDbType.Integer. DbType.Byte is 2, which is OleDbType.SmallInt. DbType.Decimal is 7, which is OleDbType.Date. The sizes 4, 2 and 8 also match integer, small-integer and date widths. So the code is probably relying on an OleDbType value travelling through a DbType-typed argument, just as the explicit casts do. The enum names are simply the wrong members for that value.

I still need to check how DbHelper.MakeInParam applies the type it receives. If it converts the DbType back to OleDbType when it builds the parameter, then writing (DbType)OleDbType.Integer, SmallInt and Date produces the same value and the same behaviour, and only the meaning becomes clear. If it instead assigns DbType directly, the current code sends booleans and decimals, and the change would alter behaviour. In that case I would want to confirm it fixes binding rather than breaks it. The existing VarChar casts only make sense under the first reading, so that is probably how it works.

I am keeping the cast-through-DbType form and not switching to real DbType members such as DbType.Int32 or DbType.DateTime. Every other parameter here already uses the OleDbType cast, and mixing conventions is what caused the confusion in the first place. Adding a separate OLE DB-specific helper would mean touching DbHelper, which is beyond what this needs.

The sizes stay as they are, and so does the order of each array. OLE DB binds by position, so each array must match the order of the @ names in its SQL text, and UpdateSortUrl's array, which lists @sortid before @sorturl while its SQL uses @sorturl first, already does not. AddAdvs passes Starttime and Endtime as they are, while UpdateAdvsInfo passes DateTime.Parse of them. Marking both as Date makes that difference more visible, but I am leaving the values alone. UpdateAdvsState keeps size 4 and Integer for @state, even though AddAdvs uses SmallInt with size 2 for the same column. That mismatch is worth a later look. The same Boolean, Byte and Decimal pattern also appears in the QQ kefu, online-user, news and product access classes, and they should be converted the same way. The remaining Access classes also need a search for DbType.Boolean, DbType.Byte and DbType.Decimal used this way.

A test should build the parameters for AddAdvs and UpdateAdvsInfo and check three things. First, the provider sees Integer for the ids, sort ids and display order. Second, it sees SmallInt for allowdatetime and state. Third, it sees Date for the two times. Against an Access database, a test should also insert an advertisement, update it, and read it back by id. It should confirm that the integers, flags and dates round-trip unchanged, and that GetAdvsInfo, GetAdvsTitle and GetAdvsMaxDisplayOrder still find rows by id and sort id.